When a screen is selected, the automatic receive does not match each screen's auto-receive setting. Screens meant to be received on every selection are never received. Screens received once with a confirmation prompt are not handled. Disabled screens are not clearly excluded. Each setting should behave as its name says.

The switch on e.CurrentScreen.AutoReceive is mislabelled. The branch that just breaks is keyed on tagAutoReceive.EveryPopulate, so those screens are skipped, while the comment talks about skipping other screens. The block that calls SilentScreenTransfer on every selection follows a break with no case label, so it is unreachable. The same is true of the once-only block that asks the user about unsaved screens. The older comment names, such as HierarchyDemand, Mandatory and FirstEntrance, are unclear next to the enum members, and that probably led to the mix-up.

I will keep the switch's shape and change only the labels. Disabled gets the plain break. EveryPopulate heads the block that transfers on every selection. OnlyOnceWithConditionAndProgressBar heads the once-only block with the confirmation prompt. I will not move code, so the existing bodies stay exactly as they are. A second routine also needs a look: its receiving branch is keyed on tagOperationDirection.SendTransaction, so a transfer in the Receive direction probably never reaches the receive logic. That case should be keyed on Receive. Tests should check that Disabled never transfers, EveryPopulate transfers on each selection, and the condition case prompts once and is not asked again after Cancel.